The WinUI app code refers to XAML types inconsistently. Some places use fully qualified names like Microsoft.UI.Xaml.XamlRoot, some use alias lines, and some use short names. The CSV import dialog's signatures should use the plain type names so the code reads uniformly. Behaviour must not change.

In CsvImportDialog, the public ShowAsync and the private ShowInternalAsync both spell their parameters as Microsoft.UI.Xaml.XamlRoot and Microsoft.UI.Xaml.ElementTheme. Elsewhere in the same method the file already uses short names such as ScrollViewer, so the long form is noise. Across the app, other files are being cleaned the same way. Those files have alias usings like Application = Microsoft.UI.Xaml.Application, and fully qualified Thickness, Colors and VisualTreeHelper calls. I want one style: plain names resolved through ordinary namespace usings.

The edit should resolve to the same types. The file probably already imports Microsoft.UI.Xaml, but I still need to check that the plain names bind to XamlRoot and ElementTheme in that namespace and not to something from Windows.UI.Xaml or another namespace. Callers pass the same types, so the public signature is unchanged at the binary and source level. No new test is needed. A clean build and the existing import flow still opening the dialog cover it.